The "Rate" button on the main menu appears only on Android. Players on other platforms never see it, even though it has a rate link configured and sits in the layout next to "More Games". The button should show on every platform.

While building the main menu, the scene setup creates the "Rate" button with its RateLink. It then looks the button up by name through main.FindChild("Rate") and attaches a PlatformDependent component whose Platforms list holds only RuntimePlatform.Android. That component is probably what hides the object on other platforms, so non-Android builds lose the button. The simplest fix is to drop that line so the button is never restricted. I could instead widen the Platforms list, but listing every platform is brittle and adds nothing over having no restriction.

The rate link is a plain URL, so it probably behaves the same on every platform, but MainMenuRateButton still needs a look in case it does anything Android-specific. The other buttons keep their setup. A test should build the menu, assert that "Rate" has no PlatformDependent component, and check that it stays active on a non-Android platform.